SettingsStore is hard to read and maintain. The stored-value accessors and the value-kind members have short, meaningless names, so checks against a kind don't say which type they mean. The same accessor name is used to set both the kind and the raw value. A local is called jsonSetting although nothing is JSON, and the string getter is called GetString2 for no clear reason. I want descriptive names throughout this class, and the string getter exposed as GetString, with no change to how settings are stored, read or converted.

SettingsStore reads a row from SQLite into a StoredValue and converts it by kind. The loader builds the StoredValue with two calls that share one name, ct. One takes a ValueKind cast from an integer column and the other takes the string column. Elsewhere, ct() with no argument returns the kind and cu() returns the raw string. The kinds are ValueKind.cq, cr, cs, ct and cu. Only the conversion code shows which is which: cq returns the raw string, cs compares against a table string, ct is parsed as ticks into a DateTime, cr goes through int.Parse and cu through double.Parse with the invariant culture. So cq is a string, cr an integer, cs a boolean, ct a DateTime and cu a double. The save paths confirm this, since each type test calls Save with the matching member.

The names are the whole problem. Any reader has to rebuild that mapping in every branch. The shared ct name hides the difference between setting the kind and setting the value. The kind member ct collides visually with the accessor ct(). I plan to rename the accessors to Kind() and Value(), with setter overloads Kind(ValueKind) and Value(string). The enum members become String, Integer, Boolean, DateTime and Double. I considered renaming only the call sites in this class or adding wrapper properties. That would leave two vocabularies side by side, and the shared setter name would still mislead. Renaming the members themselves is the cleaner option.

I also want to clean up two smaller names. The local jsonSetting in the loader becomes setting, since nothing here touches JSON and the rest of the class already uses setting. GetString2 becomes GetString to match the integer, DateTime, boolean and double getters. I need to confirm that no other member of SettingsStore is already named GetString with the same signature, or the rename will not compile.

None of these names are declared in this class, so the StoredValue and ValueKind declarations need the matching renames. Every caller of GetString2 and every other use of the old member names across the project still needs a look. The most important edge case is persistence. The loader casts a stored integer straight to ValueKind, so renaming the members must not reorder them or change their underlying numeric values. Otherwise existing rows would come back as the wrong kind. I will keep the declaration order and any explicit values exactly as they are. A ValueKind.DateTime member inside code that also uses System.DateTime is fine, because it is always qualified by the enum name.

All the StringTable lookups, the argument-exception messages and the invariant-culture formatting and parsing stay exactly as they are. The change should be purely nominal. The exception handling around SQLiteException and Exception is also unchanged.

Tests should confirm that behaviour did not move. I want a round trip through each typed setter and getter for string, int, bool, DateTime and double, including GetString under its new name. The generic object save and load path needs the same round trip for each type. A read of a setting saved before the rename should still yield the same kind, which pins down the enum values. Asking a typed getter for a setting of a different kind should still throw ArgumentException.